A local variable holding the event names in the member-description routine is misspelled as `evensName`. It reads like a typo and makes the code harder to scan. The goal is a correctly spelled name with no change in behavior. The same cleanup pass also renames confusing variables in the character-translation code.

The routine builds several arrays and returns them together in one object array: property names, method names, event names, and the writable, object and array flags. The event-name array comes from splitting `eventsNames` on commas, de-duplicating and sorting the parts. Because `eventsNames` is empty, the array ends up as a single empty string. The variable holding it is spelled `evensName`, which is an obvious typo next to `methodsName` and `propsName`.

Renaming it to `eventsName` is purely cosmetic. The variable is local, so only its declaration and its one use in the returned array need to change. The order of elements in that return must stay exactly as it is, because callers probably unpack the arrays by position. No logic changes, and the property-flag arrays are left alone.

A test only needs to confirm that the returned object array is unchanged. The third element should still be `{ "" }`, not an empty array, and all six elements should stay in their current order.